The toolbox item control no longer builds against the renamed item types. The item-type names now follow the language model's upper-case naming, and the CAN and connected-vehicle signal configuration classes are now looked up under Ixrano.SignalConfiguration. The control must behave as before. Internal get/set signal items hide the "reset state name" menu option. Software input and output items get the right external or connected tooltip. Internal variable items are still found on every scheme's canvas and in the IO presentation. Any name clash from the new imports must be resolved without changing which type the file means.

Today the control reads its ToolBoxItem from the DataContext and branches on the old item-type names. When the type is VariableGet or VariableSet, it collapses ContextMenuResetStateNameOption. When it is one of the four old external or connected signal types, it asks Project.Instance.SignalConfigurationManager for the item's signal configuration. It then picks one of four tooltips by testing the configuration against the Obvavia.SignalConfig input/output CAN and connected classes. Further down, it gathers every UIItem on each scheme's DesignerCanvas whose type is a variable get or set. It also checks the same pair again when handling the previous IO presentation text block.

The enum these branches depend on now uses new names. The two internal variable cases become INTERNAL_GET_SIGNAL and INTERNAL_SET_SIGNAL. The four signal cases become DIGITAL_SOFTWARE_INPUT, DIGITAL_SOFTWARE_OUTPUT, VALUE_SOFTWARE_INPUT and VALUE_SOFTWARE_OUTPUT. The value converters are being moved to the same names, and their configuration checks now match Ixrano.SignalConfiguration classes. So this file has to follow on both counts or it will not compile. I could keep the old names as obsolete enum aliases, but that leaves two spellings for each value and hides places that were never updated. Renaming every use is cleaner and lets the compiler find each one.

The mapping has to be done with care. The old input/output CAN/connected names map by position onto digital/value software input/output. The tooltip choice itself still depends on the runtime type of the configuration, not on which of the four item types matched. So the item-type check only decides whether we enter that block. The four configuration class names stay the same and only move to the Ixrano namespace. I keep them fully qualified, as the file already does, instead of importing the namespace. The signal configuration manager now imports both Obvavia.SignalConfig and Ixrano.SignalConfiguration, so the same class names probably exist in both. A plain import here could make the short names ambiguous or bind to the wrong ones.

The same concern applies to ResistanceRange. The file uses Obvavia.LanguageModel.Inputs, and I expect that another namespace it imports now also exposes a type named ResistanceRange. I add a using alias pointing at Obvavia.LanguageModel.Inputs.ResistanceRange so every existing short reference keeps its current meaning. This is better than qualifying each use and easier to read. Whether the clash really comes from Ixrano.RALSAVIA.Logic or another import still needs a look. The alias is harmless either way.

The internal-variable paths keep their shape. The LINQ filter over sas.DesignerCanvas.Children still uses Equals on item.Type against the two internal signal values. The cast to Obvavia.LanguageModel.IInternalVariableGetSet on toolboxItem.BicItem stays as it is. Only the enum names change. Other uses of the old enum names across the application, including XAML and templates, still need a search. I also need to check that nothing serializes ItemType by name, because renamed members would break saved projects that store the old strings.

A test should create toolbox items of each internal and software item type. It should check that the reset option is collapsed only for the internal get/set items. For each of the four Ixrano signal configuration types it should check the tooltip resource key: ExternalSignalConfigurationInputToolTip, ExternalSignalConfigurationOutputToolTip, ConnectedSignalConfigurationInputToolTip or ConnectedSignalConfigurationOutputToolTip. A canvas holding mixed items should return only the internal get/set ones.